The COM event interfaces in this file (`__TVLandscape_Event`, `__TVParticleSystem_Event`, `__TVInputEngine_Event`, `__TVGameController_Event`) carry their type-library flags as a bare cast number, `TypeLibType((short)16)`. A reader cannot tell from that what the flag means, and the number is easy to get wrong. The same kind of raw values appear across the rest of the interop layer. The wanted outcome is that each of these attributes states its flag by its named meaning. Behaviour and metadata should be exactly what they are today.

Each `*_Event` interface is marked `ComEventInterface`, `TypeLibType((short)16)` and `ComVisible(false)`. The 16 is the hidden bit of the type-library flags. That is `TypeLibTypeFlags.FHidden` in System.Runtime.InteropServices, and it fits event-sink interfaces that should not show up to type-library browsers. The value is right, but its meaning is buried in a cast number.

I'll use the `TypeLibType` constructor that takes the `TypeLibTypeFlags` enum and pass `FHidden`. The attribute keeps the same underlying value, so there is no change at runtime or in metadata. I'll leave the `ComEventInterface` and `ComVisible` arguments as they are.

The same cleanup runs through the sibling interop files. Class-level `TypeLibType(2)` or `(short)2` becomes `FCanCreate`. `TypeLibFunc((short)64)` on `GetEnumerator` becomes `TypeLibFuncFlags.FHidden`. Composite values such as 11 or 0x10d0 combine several bits and have no single enum name. For those I'll only drop the cast and keep the numeric literal, because spelling out an OR of flags might not reflect the intent exactly. In every case the enum member has to match the old number bit for bit: 16 is FHidden, 2 is FCanCreate, and 64 on a function is FHidden. I'll still check the remaining files for other raw `TypeLibType` or `TypeLibFunc` values.

A test only needs to pin down equivalence. Reflecting over each event interface should show `TypeLibTypeAttribute.Value` equal to 16 (FHidden), the same value as before. The COM event wiring should still resolve through the existing `*_EventProvider` types.